When a flat Word file is opened, its completion handler subscribes to the session-wide async status notification. It reacts to the first notification it receives, even if that notification belongs to another document. It also subscribes when no model load was started. Then it can consume or react to unrelated completions. The handler should respond only to its own document's load.

Today the open method always attaches Instance_AsynchOperationStatusNotification to TcReqUserSession.Instance.AsynchOperationStatusNotification. On the first notification of any kind, the handler detaches itself and acts on isSuccessful. It never looks at docKey. If several documents are loading, one open's handler can fire on another document's completion. It then unsubscribes too early and misses its own load. If the base open never created wordDocViewModel, nothing is loading for this document, but the handler still hangs on the event and later grabs a stranger's notification.

I'll subscribe only when this.wordDocViewModel is non-null. In the handler, I'll return early unless docKey equals this._officeDoc.FullName, so the unsubscribe happens only on this document's own notification. A test should check three things. A notification for a different key leaves the handler attached and does nothing. The matching key runs it once and detaches it. A null view model means no subscription at all. I still need to confirm that the notifier passes FullName as the key and not a different path form.